In Tile view the device list draws each device tile at the wrong size on Mono. There, an item's Bounds only covers its text, so the name area and the signal image come out squeezed and placed wrong. Tiles should span the list's full TileSize at the position where the list places them, as they do on Windows.

Right now the item caches its layout through UpdateBounds(Bounds, ...). This happens when a connection-state event fires, and in the list's refresh path for items that have an index and a group. Windows gives a tile Bounds equal to the tile itself. Mono sizes Bounds to the text. The layout derived from the cached bounds, such as NameRect (which should end 70 px before the tile's right edge), therefore comes out too narrow. I'll add a TileBounds property that returns Bounds' location with the parent's TileSize when the parent is in Tile view, and plain Bounds otherwise. The event path and the list's refresh call will both use it. In the draw handler I'll refresh the cached bounds from e.Bounds.Location plus TileSize, because the list can move a tile between updates.

A test should show a tiled list like MainForm's and pump events. It should then assert, for both placeholder items, that LastBounds equals Bounds.Location with TileSize and that NameRect.Right equals LastBounds.Right - 70.